The chart-drawing routine passes colours as raw signed integers, such as Color.FromArgb(-16777216) for the axes and axis labels and Color.FromArgb(-65536) for the upper target-range line. A reader cannot tell which colour each number means without converting it by hand, and that makes the drawing code hard to check or change. The same kind of bare number appears elsewhere in the project for tick spans and date-picker formats. The colours should be written so their meaning is plain at a glance. What appears on screen must not change at all.

The routine draws the chart frame on _frmchart.graphics. It draws a vertical y axis from the top down to var_ichartbottom and a horizontal x axis along that bottom to the screen width. It writes the highest value near the top of the axis and the lowest value 10 pixels above the x axis. Then it draws two horizontal target lines at the y positions that _convertresulttoyvalue gives for var_prefstargetlow and var_prefstargethigh. The axes and both labels use Color.FromArgb(-16777216), and the high-target line uses Color.FromArgb(-65536). Nothing is wrong with the geometry. The problem is only that the colour arguments say nothing to a reader.

As unsigned 32-bit ARGB, -16777216 is 0xFF000000, which is opaque black. -65536 is 0xFFFF0000, which is opaque red. These match the ARGB values of the framework's Color.Black and Color.Red. So I can swap in the named members and the drawn pixels stay the same. I prefer the named members to keeping FromArgb with a hex literal or a comment. A name reads as the colour itself, it cannot drift from an explanation next to it, and it matches the kind of cleanup going on elsewhere in the project, where tick spans become System.TimeSpan.TicksPerDay and TicksPerMinute and picker formats become DateTimePickerFormat values.

I keep every other argument exactly as it is: the coordinate expressions, the two trailing false flags on line, and the 7, 2, 2 and 100 or 400 arguments on drawString. This way the only difference is how the colour is spelled. The low-target line still passes Color.FromArgb(-16743936). That value probably corresponds to a named colour as well, and it is worth a separate look so that I can confirm the value before I rename it.

One subtle point is that System.Drawing.Color keeps track of whether a value came from a known colour. Color.Black and Color.FromArgb(-16777216) have the same ToArgb() result, but Equals and == on the Color structs do not treat them as equal. They also differ in IsKnownColor and in Name. Pens, brushes and GDI drawing only use the ARGB value, so rendering is unaffected. Still, if _frmchart.line, _frmchart.drawString, or anything they call compares a colour to another Color value, for example to cache pens or to skip a redraw, that comparison could act differently. I need to read those helpers before I rely on this. If one of them does compare, comparing ToArgb() there would be the fix.

Nothing else in this file has to change, because the colours are literals passed straight to the calls. The other files in this cleanup touch tick constants and picker formats. I have to check those on their own terms, for instance that DateTimePickerFormat.Time and Custom cast to the integers 4 and 8 that the custom picker used before. That check is outside this routine.

A test should confirm that Color.Black.ToArgb() equals -16777216 and Color.Red.ToArgb() equals -65536, so that the rename provably keeps the pixels the same. Beyond that, rendering the chart with fixed inputs into an off-screen bitmap before and after, and comparing the bitmaps pixel by pixel, would show that the axes, the highest and lowest labels, and the high-target line look exactly as they did.